Several test files rewrite the player save between runs, each with its own ad-hoc read/replace/write of the prefs file. Only the menu tests have a helper for this. Every test should edit saves the same way: replace the first few matches of a literal string, or all of them.

Right now the race tests and the boss tests each rewrite the save inline with File.ReadAllText, string.Replace and File.WriteAllText. The race test even chains two Replace calls in one statement. The menu tests have a private EditSave that escapes the literal, builds a Regex and replaces a fixed count of matches, but no other test can reach it. So there are two ways to edit a save, and only the menu one can limit how many matches change.

I'll move EditSave onto PlayerRun next to NewPrefs and RunWith. It gets a count that defaults to -1, which Regex.Replace reads as "replace all". That way the plain string.Replace callers keep their replace-everything behaviour, and the menu calls that pass 5 or 1 stay the same. Keeping Regex.Escape means the XML-ish text with quotes and angle brackets is matched literally. In the race test the two replacements become two separate calls. The unlock edit has to replace every isCarUnlocked, which the default gives. The file then no longer needs System.IO. The menu tests call PlayerRun.EditSave. The existing assertions in those tests already cover this, so no new test is needed.